The list service's message contracts are crowded into one shared source file, while request types in other services, such as the relation, report and replication services, each live in a file of their own. The rank-setting request for headings tied to a sale stage link should be moved out of the shared file so that the list service follows the same layout. Callers and existing clients must see no difference: the type name, its namespace, its constructors and the XML it produces on the wire all have to stay exactly as they are today.

Today the shared file in the ZenreTix.Services85.Wcf.WcfListService namespace defines SetRankOnHeadingsRequest next to other contracts, such as the empty-bodied response that follows it. The class derives from SoWcfAuthenticatedRequest. Its MessageContract has the wrapper name "SetRankOnHeadings" and the Services85 wrapper namespace, and IsWrapped is true. It has two body members: SaleTypeStageLinkId at Order 0 and ItemsIds at Order 1. It has a parameterless constructor for the serializer, and a full constructor that passes credentials and time zone to the base class and stores the array as given, without copying it. Nothing about its behaviour is wrong. The problem is only where it lives: the file mixes unrelated contracts, unlike the one-class-per-file layout used by the other services.

I want to move the class unchanged rather than rewrite it to match the style of the other request classes. Its own comments point out that renaming the wrapper breaks existing clients, and that changing or reusing an Order value changes the wire format. So the attribute arguments, field names, field order and the namespace have to carry over exactly. I will also keep the behaviour of storing the array as passed. The new file needs whatever using directives Int32 and the message contract attributes need. In the same step I remove the class from the shared file, because having it in both places would give a duplicate type definition.

A test should serialize a request built with the full constructor and check three things: the wrapper element, both element names with their namespace, and that they appear in Order 0 then Order 1. It should also check that the parameterless constructor still works for deserialization. The service contract that uses this request probably needs no change, but I still need to look at it.